The row validator mishandles three cases. A row with fewer fields than there are columns can break when the key or DRG columns are indexed. It needs to be treated as having missing values for the absent columns. Above grouper version 24, a DRG value below the MS-DRG minimum is counted on the MS-DRG column, not the DRG column, so the per-column error counts are wrong. The Age/Age-in-Days conflict check can also fire on values that failed integer parsing. Counts and logged errors should reflect the real data.

Each row arrives as a vals array. Right after rowsRead is incremented, the code goes on to index into it for the key and DRG columns. The array's length is never checked against columns.Length, so a short row can index past the end. I plan to resize vals to columns.Length when it is short. The new slots hold nulls, and I expect the later null and blank handling to treat those as missing values. I still need to confirm that null entries flow through that path the same way empty strings do. Padding the array is simpler than guarding every index, and it keeps the later per-column logic the same. Long rows I leave alone.

In the DRG limit check for grouperver > 24, a value is compared against msdrgColumn's min and max. The over-max branch increments its counter on msdrgColumn, and the under-min branch also increments on msdrgColumn. The log lines already name col. I am changing only the under-min increment so it lands on col, matching the column the message names. The over-max branch keeps counting on msdrgColumn. I am updating the comment so it states where each case is counted.

The age check tests IsNull and myNum > 0 but never IsNotInteger. If a value fails parsing, myNum may hold a leftover positive value, and the conflict could fire and be counted falsely. Adding !IsNotInteger for both columns matches the INTEGER guard used elsewhere. I have not confirmed whether myNum is reset on a parse failure, so this guard is worth adding either way.

Tests should cover three things. A short row should produce missing values and no exception. A below-minimum DRG above version 24 should increment col's Null_Due_To_Int_Value_Less_Than_Min. A non-integer age paired with a positive age-in-days should not increment Both_Age_And_Ageday_Nonzero.